The log window swallows every close request and hides itself instead. That includes the close that comes when Windows shuts down or the application exits on purpose. As a result the window can hold up shutdown or keep the app from closing cleanly. Ordinary user closes should still just hide the window and keep its text. Separately, the "save log to file" action creates a save dialog and never disposes of it. That should be tidied up too.

Right now logWindowClosing sets e.Cancel = true on every FormClosing event, calls Program.LogWindow.Hide() and clears UserVisible. The comment says this covers every source of the close request. That is exactly the problem. When the reason is CloseReason.WindowsShutDown or CloseReason.ApplicationExitCall, cancelling the close works against the system or against our own exit call. So I'll check e.CloseReason first and return early for those two reasons, which lets the close go ahead. I'm not adding an app-wide "exiting" flag. The close reason already carries the information and needs no extra state. I'm also leaving other reasons, such as UserClosing or TaskManagerClosing, with the hide behaviour for now, because the request names only shutdown and exit. The comment has to change to describe the exception.

In SaveLogFileButton_Click, the SaveFileDialog is created with new and never disposed of. I'll wrap it in a using block and keep the filter, the ShowDialog check, the inner using for the StreamWriter and the catch that calls LogManager.LogError with Lang.Warn1003 and ex.Message exactly as they are. The only difference is that they sit inside the using. To test this, a FormClosing with CloseReason.UserClosing should still be cancelled, hide the window and leave UserVisible false. With WindowsShutDown or ApplicationExitCall, e.Cancel should stay false and the window should not be hidden.